Dock positions across the UI code go by many names for the same place. There are `FNode.InnerDock.Middle`, `InnerDock.MIDDLE` and `InnerDock.MiddleCenter` for the center, `TopMiddle`, `MiddleTop` and `TOP` for a top edge, and `BottomMiddle`, `BOTTOM_CENTER` and `BottomCenter` for a bottom edge. Side names have the same mix of casings. The goal is one consistent, PascalCase set of names: `Center`, `Top`, `Bottom`, `TopRight`, and `CenterX`/`CenterY` for sides. Each call site should keep its intended placement, so that layout code reads the same everywhere and new pages stop copying old variants.

In this sort-menu page, `LayoutPage` refers to docks through the qualified `FNode.InnerDock` and uses the names `Middle`, `Bottom` and `MiddleTop`. The screen collider and the dialog dock at `Middle`. The background, its collider and the title bar dock at `Bottom` against `mDialog`. The button stack docks at `MiddleTop` with a computed vertical offset. Other pages use different spellings for the same anchors, such as `TopMiddle` against `MiddleTop`, or `MIDDLE` against `Middle`. The dock names are being unified, so these old names have to be replaced.

I'm mapping by meaning, not by text. `Middle` becomes `Center`, and `MiddleTop` becomes the edge-centered `Top`, which matches `TopMiddle` becoming `Top` in the pause page. `Bottom` stays `Bottom`. I also drop the `FNode.` qualifier and write `InnerDock.Center` and `InnerDock.Bottom`, the form the other pages use. That unqualified form only compiles if `InnerDock` resolves in this class's scope, probably through FUIPage's inheritance from FNode or a top-level enum, and I still need to confirm which. I keep the title bar docked at `Bottom` with its negative `ExteriorMargin` offset, and all sizes and offsets stay unchanged. This is a rename, not a layout fix.

The riskiest case is an edge-centered name like `MiddleTop`. Its axis order is ambiguous, and mapping it to the wrong anchor would shift the button stack silently. A useful test lays out this page at a fixed screen size and compares the positions of the dialog, title bar and button stack before and after the rename. Every other caller of the old enum members, in files I haven't opened yet, has to move over at the same time, or the build breaks.